In the program settings dialog, pressing OK always reports "Ustawienia programu pomyślnie zapisano" and offers to restart, even when saving the parameters failed. The user has already seen the save error, then gets told the save succeeded, and the dialog may close or the program restart with settings that were never stored. When saving fails, the dialog should stay open and no success or restart question should appear. Separately, the FTP folder picker and the SQL script loader used from this dialog should release their window and file promptly, including when an error occurs.

Today the OK handler runs Kontrola first and then calls Zapisz unconditionally inside the validation branch, and straight after that it asks the restart question whose text says the settings were saved. Zapisz is void. It wraps its work in a try, and a failing vrcParametr.Aktualizuj call is caught there and reported through Cl_Wspolna.Blad. Zapisz also has an inner check that can skip the updates entirely. In both cases the caller has no way of knowing, so the success message and the restart follow anyway.

The smallest honest fix is for Zapisz to tell its caller what happened. I'll make it return Boolean: true as the last statement of the branch where every Aktualizuj has run, and false at the end of the method after the catch, so both a refused check and an exception end in false. The caller then tests Kontrola() == true && Zapisz() == true. The short-circuit keeps the rule that an invalid form never reaches Zapisz. When either call fails the whole branch is skipped, so the dialog stays open and the error Zapisz has already shown is the last thing the user sees. I considered having Zapisz rethrow, but the handler has its own catch and I would then get the error reported twice. A return value keeps the single report. I still need to check whether the inner check shows its own message when it refuses. If it doesn't, the dialog just stays open silently, which is acceptable but worth a look.

There are two related leaks in the same dialog. FtpDialog is shown but never disposed, so I'll wrap the ShowDialog in a using block. Returning Sciezka from inside that block is fine because the property is read before disposal. The script loader opens a StreamReader and closes it only after Cl_Polecenie.Wykonaj succeeds, so a failing script leaves the file open. I'll put the reader in a using block, keeping the read and the execute inside it. The explicit Close becomes redundant but harmless.

Tests should pin down three things. First, when a parameter update throws, OK shows the error and no restart question, and the dialog is not closed with OK. Second, a normal save still asks the restart question. Third, an invalid form still never reaches Zapisz.